The PJLink side of the system does not work yet. Updating a device's status throws a not-implemented error, so its connect and power status, lamp hours and reported errors are never read. There is also no way to power a projector on or off, switch AV mute, or reset its power. Status updates should talk to the projector over PJLink and fill in the device's state and errors, and those errors should go into the error log. Control requests should reach the device and report a result. A connection test to an unreachable address should report a connection failure.

Right now the update process for a device is a stub. Its Execute throws NotImplementedException with a pending device-communication message. UpdateStatus on the facade therefore never changes ConnectStatus, PowerStatus, lamp time or the status list. The error log manager has no entries to read. The facade offers nothing for sending control words to a device. What I'm adding is real communication: a PjLinkClient that connects to the device's address on the configured PjLinkPort with its PJLink password, then queries POWR, AVMT, LAMP and ERST. The answers go into the device under its lock. ConnectStatus becomes OK or NG. A password failure returns ErrorDevicePassword and any other failure returns ErrorConnectDevice.

For control I'm adding a DeviceControlManager that the facade's RequestDeviceControl passes to. It maps each control word to PJLink settings: PowerOn, PowerOff, the two AvMute words, and ResetPower as off then on. It runs the request on a worker thread and hands back a request id at once. Results are available from ControlCompleted and from GetResult, which is null until the request finishes. I could have run control through the communicate-manager queue the way updates go. A small separate manager keyed by request id is simpler to poll, and it matches an interface where the caller only waits for completion.

ERST is a six-character string. I decode it position by position into FAN, LAMP, TEMPERATURE, COVER, FILTER and OTHER, and treat a "2" as an error. A "1" is probably a warning; that mapping still needs a check against the enum. Errors that appear or clear are written to the ErrorLogManager with a Recovered flag, so a fresh error shows up as an entry that has not recovered. If any query fails, the rest are skipped and the failed query's result decides the status.

The tests need a real PJLink peer, so I'll start the stub projector script with python3 on port 14352, empty password, name PJ-STANDIN, and PJ_ERST set to 020000. The first test imports a device at 127.0.0.1 and calls UpdateStatus. It polls IsCommunicateDevice, up to 100 times at 100 ms, until the device is idle. Then it asserts ConnectStatus OK, Standby power, lamp total time 1200, a single Error-type status with detail id ERST_LAMP, and an unrecovered log entry for the device. It then requests PowerOn, polls GetResult, checks the result is Success, updates again and expects PowerOn. Those values assume the stub reports 1200 lamp hours and standby at start; I have to confirm that in the script. The projector process is killed in a finally block so a failed assertion doesn't leave it listening.

The second test covers the failure path of TestConnection. It uses 127.0.0.3, where probably nothing is listening. The call itself should return Success because the test runs asynchronously. TestConnectionFinished should fire within ten seconds with ErrorConnectDevice. The handler has to be unsubscribed afterward so it doesn't leak into other tests on the shared facade.